The scanner still talks to the old player plumbing: its events go through the old event router, it asks static player members for the held tool, the camera and the device, and it reads the glitch amounts and the HUD reboot flag from the player data provider. Those paths no longer line up with the event service, equipment controller, InControl input and player camera that the rest of the player code now uses, so the scanner falls out of step. It should open, cycle modes, detect, fail and announce equipment changes through those current systems, with the same gameplay rules.

Right now the scanner routes every outgoing event through GameEventRouter. That covers the mode-changed events, the equipment-changed event, detection warnings and the ScannerFailure and ScannerRefinerFailure player events. It also unregisters its UnlockAbilityEvent listener there in OnDestroy. It decides whether the scanner is the held tool from PlayerController.Type, reads buttons from PlayerController.Device and InputManager.Device, and casts its ray from PlayerController.MainCamera. It pulls MainGlitchAmount, HUDGlitchAmount and the reboot flag from IPlayerDataProvider. Every one of these is tied to the old player layer, and the sibling tool code already uses Services.Events, EquipmentController.SingletonInstance.CurrentEquipment and InControl's InputManager.ActiveDevice. So the fix is to move the scanner onto the same surfaces, not to add a second adapter around the old ones.

I move event traffic to Services.Events.Fire and Unregister, and equipment-changed events to EquipmentChangedEvent.GetEvent. The pooled events keep the same Create signatures, so the call sites barely change. The unlock handler reads ev.Ability, not ev.UnlockedMode. The glitch amounts come from m_ScannerAsset.Data, which the scanner already owns. TryUnlockScannerMode compares against mNumUnlockedModes, which OnScannerModeUnlocked already keeps, and no longer reaches into PlayerController.Data.CommonData. The ray origin and direction use PlayerController.Instance.PlayerCamera, still starting 3 units ahead of the camera along its forward. For the structure lookup I ask GetComponentInParent for StructurePart directly, since that is what the highest-priority tracking works with.

Input and equipment checks are where it is easiest to slip. duo() has to keep its rule: Primary opens the scanner only while the scanner is equipped, and Secondary opens it with any tool. I read both through InputManager.ActiveDevice.GetControl by casting the Actions value to InputControlType. That only works because Actions is declared with InputControlType values (RightTrigger and LeftTrigger). The tool-mode cycle on Action5 likewise still requires the scanner to be the current equipment. When no device is connected, ActiveDevice is probably InControl's null device, so WasPressed should simply read false, but that is worth confirming.

The reboot handling needs care. OnHUDReboot now treats any RebootState other than On as a reboot in progress. The input gate in the update path reads mRebootShutdown instead of querying the data provider. That field has to be set and cleared in step with the reboot event, otherwise input stays locked or never locks. I need to check where it is assigned and that its starting value is "not rebooting".

One thing to look at: in the unequip path I build a GameEventEquipmentContext, set NothingEquipped to false, and then pass only its Equipment to GetEvent. The flag is therefore not carried on the event any more. I need to check whether any listener relied on it. Beyond this class, the durability handler needs RestoreDurability, which the scanner calls on activation. The scanner data wrapper needs to forward ScanVisualizer, DetectionCount and the mask-ID helpers that mData is used for. PlayerEvent, DetectionEvent and the equipment key pair have to exist in this namespace as pooled events and constants.

A test should pin down the following. Scanner input is ignored for the whole reboot and comes back afterwards. Action5 cycles between Primary and Secondary only with the scanner equipped, and only when Secondary is unlocked. duo() honours the equipment condition for Primary only. TryUnlockScannerMode returns false for an index at or beyond mNumUnlockedModes. Exceeding the scan duration fires ScannerFailure, followed by an unequip. A projectile hit ends the scan pass whether or not it raises a warning.